When touching faces are joined, the dropped twin is not marked as disabled in the form the rest of the import expects, so the diagnostics count of "disabled twins of touching faces" misses it. Surface ranking also relies on the coating type, not on how rough the surface is. Disabled twins should be recognisable, and ranking should depend on roughness alone.

Today ContactSurfaces marks each dropped twin by setting its geometry type to oclGeometryType.opening. The diagnostics in the Inventor interface count disabled twins as pObjects whose type is oclGeometryType.GEOMETRY_NONE, and those enums now use names like PLANE, TRI_MESH and CONSTANT. So I set GEOMETRY_NONE, which makes the marking agree with that count. I still need to check whether the ray tracer skips GEOMETRY_NONE objects.

Rank currently returns 2 when the coating is not oclCoatingType.roughSurface, 1 for a rough coating whose scatteringWeight is below 100, and 0 for any other rough coating. I am dropping the coating check, so scatteringWeight alone decides: 100 or more gives 2 and anything lower gives 1. A weight of exactly 100 therefore counts as smooth, and rank 0 disappears. A rough-coated face with weight 100 or more moves from 0 to 2, and a non-rough face with weight under 100 drops from 2 to 1, so I need to recheck the tie-breaking in the callers. Tests should check that a dropped twin ends up as GEOMETRY_NONE and is included in the logged count, and that Rank gives 1 just below 100 and 2 at exactly 100.